When an existing inspection code is opened for editing, its photos show up in the preview slots, but saving it again probably loses or scrambles them. Removing a photo has a similar problem: the previews shift down a slot, but what gets stored may not follow. The Save button can also become enabled while the area or damage code is still unset. In addition, choosing a severity does not update the severity label on screen. Edited inspections should keep exactly the photos the user sees. Save should require real area and damage codes, and the label should show the chosen severity.

The screen keeps two parallel views of each photo slot. One is the Bitmap fields img1, img2 and img3, which drive the ImgPreview1/2/3 image views. The other is the byte arrays bImage1, bImage2 and bImage3, which are probably what the save path writes. When an existing insCode is loaded, the code decodes Image1 through Image3 into bitmaps and assigns the img fields, but it never assigns the matching bImage fields. The delete handlers have the same gap. They move img3 into img2, or img2 into img1, and they null out the emptied slot, but they leave the byte arrays alone. After an edit or a removal, the previews and the stored bytes no longer agree, and a save would persist stale or missing images.

The fix is to update the byte array wherever its bitmap is updated. When loading, I keep the raw arrays rev, rev2 and rev3 in bImage1, bImage2 and bImage3 next to the decoded bitmaps. In every removal branch, I copy bImageN along with imgN when slots shift, and I null it when the slot is cleared. That covers removing slot 3, removing slot 2 with or without a third photo, and removing slot 1 with shifts from 2 and 3. I could instead rebuild the bytes from the bitmaps at save time. Re-encoding would change the stored data and costs more work, though, and the screen already carries the arrays in parallel, so keeping the two in step is the smaller change. The imageSelector values stay as they are.

EnableDisableSave compares selectedDamageCode and selectedAreaCode against string.Empty. If either field is still null, for example before any spinner selection or when editing starts, the comparison is true and Save turns on. Switching to string.IsNullOrEmpty for both closes that gap without changing behaviour for real codes.

In the severity spinner handler, selectedSeverityCode is set from the text before the '&', but tvSeverityRange is never updated. I set its text to the same value so the label reflects the selection. Elsewhere, the code that parses an inspection string for deletion takes a two-character severity with Substring(5, 2). If a severity code is shorter, that substring probably carries trailing padding and the lookup by VIN misses. That spot needs a Trim so the severity matches what is stored. I should also check whether any other place builds or parses that padded field the same way.

Tests should open an inspection with three photos, save without changes, and confirm all three are preserved. They should remove slot 1, then slot 2, then slot 3 in separate runs and verify that the saved images match the remaining previews in order. They should also confirm that Save stays disabled while either code is null or empty, that the severity label shows the chosen value, and that deleting a code with a short severity finds and removes the record.